When a course calendar entry is edited and saved, a change to its instructor is lost. The other fields update, but the instructor stays as it was. Edits to the instructor need to persist, just as edits to the institution, venue and description already do.

The update method builds an UPDATE statement on TND_COURSECALENDER by hand. It writes IST_ID, TR_ID, TCC_VENUE, TCC_DESCRIPTION and more, but never sets TCC_INSTRUCTOR. The schema object carries CourseCalendarInstructor, so the value the user enters reaches this method and is then dropped. I'll set TCC_INSTRUCTOR next to IST_ID. I'll pass the value through EscapeSqlValue, as IST_ID and TR_ID do, rather than the inline Replace used for venue and description, so quotes in a name like O'Brien don't break the statement.

Some things still need a look. The insert path probably already writes this column, but I should check that the column name matches there. A null CourseCalendarInstructor depends on how EscapeSqlValue handles null. A test should update an existing entry with a new instructor, including one that contains an apostrophe. It should then reload the entry and assert that the instructor changed while the other fields kept their values.